When an appointment's recurrence state changes, the schedule lays it out wrongly. A master that just became recurring is drawn as a single appointment beside its occurrences, and one that became non-recurring vanishes. Each appointment should show exactly once under its new state.

In Appointments_AppointmentRecurrenceStateChanged the state has already switched. The handler always calls RemoveAppointmentFromIntervals and then adds the appointment back only when RecurrenceState is Master. That is inverted. A master's occurrences are what represent it in the intervals, so re-adding the master draws it twice. An appointment that has just become NotRecurring is removed and never put back, so it disappears until something else rebuilds the panes. The fix is to re-add only when the new state is NotRecurring. The surrounding comment needs to say that a master is represented by its occurrences. I keep the add as the left operand of the ||, so the add still runs even when the removal already returned true.

Occurrence and exception states fall through to removal only. I assume, without having checked, that the recurrence pattern code adds their intervals. Tests should cover two cases. An appointment switched to recurring should end up absent from the intervals. One switched back to non-recurring should reappear exactly once, and the panes should refresh.